Two spots in the game's init code use names that are hard to read. The loop that tries to start the LORVAREL ads calls each item `ss`. The debug console show handler names its parameter `_`, which usually signals an unused value, yet the handler uses it. I want clearer names so readers don't misread these blocks. Behavior must not change.

The loop over `adsSubsystem.lorvarel` binds each element to `ss` and calls `ss.tryInit()` when `initLORVARELAdsAtNthLevelLoad` is 0. The name says nothing about what the element is, so I'll call it `subsystem`. In the DialogFactory console setup, the delegate is stored in a local named `registrar` and takes a parameter named `_`. The body then calls `_.registrarFor("DialogFactory")` and keeps the result in `dconsoleRegistrar`. So the `_` discard convention is wrong here, and the outer "registrar" name competes with the real registrar inside. I'll rename the local to `onShow` so it matches the `DConsole.OnShow` type and the `onShow +=` line where it is attached. I'll rename the parameter to `dc` because it is the console.

This is a pure rename inside one file with only local scope, so no callers elsewhere need changes. I need to rename the one use of `_` inside the lambda body, which is the `registrarFor` call in the first block. A missed one would not compile. The condition, the debug log and the `+=` subscription stay the same. There is no new behavior to test. A successful build and the same init and console behavior are enough.